When a client disconnects from the socket server, its socket is left open and stays registered under its IP. A later send to that IP does not fail as it should. The server should drop a disconnected client so sends to it report failure, without evicting a client that has already reconnected from the same IP.

Today the receive loop on the server sees the zero-byte read and logs the DisConnect messages. It then raises OnClientDisconnected and returns, but it never closes socketSend and never removes it from dicSocket. The entry keyed by ipAdd therefore still holds a dead socket. The shutdown code even has a comment noting that entries linger, so it may close sockets that are already closed. The test I'm adding asserts that Send to "127.0.0.1" returns -1 after the disconnect. That needs the entry gone, or at least closed. It probably works through a lookup in dicSocket, but I still need to check how Send treats a missing key.

I close the socket first. Then I remove the entry through ConcurrentDictionary's ICollection<KeyValuePair> Remove, which only succeeds when both the key and the value match. A plain TryRemove(ipAdd) would race with a reconnect from the same IP and drop the new socket. The removal goes before the event so handlers see a consistent state. A socket whose read threw still stays in dicSocket, so I update the shutdown comment to say exactly that.